The flow-detail screen, with its approve and reject flow, has accumulated redundant code. There is a cast that adds nothing, confirmation checks that test for null twice, and a variable declared on one line and assigned on the next. This makes the screen harder to read and maintain. I want it tidied so it reads plainly, while approving, rejecting, cancelling the dialog and showing the list all behave exactly as they do now.

The activity assigns `je as RootElement` to the `DialogListView`'s `Root`. `je` is probably already declared as a `RootElement`, which would make the `as` a no-op. I still need to check its declared type, because dropping the cast only compiles if the types already match. In `Approve` and `Reject`, the result of `showInputDialog` is a `bool?`, and the code tests `result == true && result != null`. A lifted comparison against `true` is already false when the value is null, so the second test is dead. `result == true` alone keeps the same meaning. I prefer it to `GetValueOrDefault()` or `?? false` because it is the shortest form that still says "only on explicit confirmation". In `showInputDialog`, the `promptTV` declaration and its `FindViewById` assignment can be merged into one statement.

None of this should change behaviour, so the edge case I care about is the cancel path. When the dialog completes with false or null, neither `WorkflowAgree` nor `WorkflowUnAgree` may be called. A test should cover confirm and cancel for both approve and reject, and check that the list still shows its root. I am applying similar small tidy-ups elsewhere in the project at the same time.